The response helpers on HttpRequestMessage return nothing. CreateNotFoundResponse, CreateInvalidAccessResponse, CreateBadRequestResponse, CreateUnAuthResponse, the conflict helper and CreatePreConditionFailedResponse all hand back null. Any action or filter that answers through them sends no usable reply. Each helper should produce a real response with the status its name promises (404, 403, 400, 401, 409, 412). The body should carry the error code and any detail the caller passed. Clients can then tell why a request was refused.

Every extension method in this helper class now returns null. A controller that writes `return Request.CreateNotFoundResponse(code)` therefore yields no response at all, and neither does the authorization path that calls CreateUnAuthResponse. The fix follows from the names: each helper wraps request.CreateResponse with the matching HttpStatusCode and a small anonymous body. NotFound echoes the errorCode given. Forbidden uses ErrorCodes.InvalidAccess. BadRequest uses ErrorCodes.InvalidData plus the optional errorDetail. Conflict keeps its default code "10001060". PreconditionFailed carries both the code and errorDesc.

I use CreateResponse with an object and not CreateErrorResponse, because these bodies carry structured codes rather than a single message string. The new ApiExceptionFilterAttribute handles thrown exceptions separately through CreateErrorResponse. These helpers remain the explicit-return path, so the two paths do not clash. For 401, callers may pass a StatusDto. When they pass none, I fall back to a StatusDto with Code 401, Status ErrorCodes.AuthenticationFailed and a short "A valid token is required." message, so the body is never empty. BadRequest with a null errorDetail simply serialises ErrorDetail as null, and an empty errorDesc serialises ErrorDescription as an empty string. Both are acceptable.

The ErrorCodes members I reference (InvalidAccess, InvalidData, AuthenticationFailed) and StatusDto's Code, Status and Message properties still need a look to confirm they exist with those types. The site tests already expect 401 for a missing, unknown, revoked or expired token. If the rights attribute answers through CreateUnAuthResponse, that test covers it. A focused test should also call each helper on a request with a configured HttpConfiguration. It should assert the status code and that the body contains the passed error code.